Showing search results in the search screen is far too slow when a search returns many hits. With around 10,000 hits, filling the results grid takes minutes, and the screen stays busy the whole time. Results should appear in the grid quickly, even for large searches. The status count and the preview of the first row must keep working as they do now.

Right now the results loop calls m_dgvResults.Rows.Add once per hit, passing the checkbox, the privilege image, the type text, subject, from, to, sent and file name. It then sets that row's Tag to objHit.ID. Each Add is a separate grid operation with its own layout and events, which is probably why 10,000 hits take minutes. My plan is to build each DataGridViewRow on its own, fill it with CreateCells against m_dgvResults, and set Tag on the row before it goes into the grid. I collect the rows in a list sized to lstHits.Count and add them in one call with Rows.AddRange. The other option in reach, keeping Add and only suspending layout, would still go through the grid once per hit. Building rows up front also lets every Tag exist before the grid sees the row.

Column visibility and the iMails count keep working as before. The status label still uses lstHits.Count and iMails. The explicit m_dgvResults_SelectionChanged call stays, since the grid may make the first row current during AddRange. Its comment needs rewording, because the Tag is no longer missing at that point. That handler probably has to cope with the first row already being previewed, so I should check it doesn't preview twice. An empty lstHits gives an empty array, which AddRange should accept. A test should check that every row's Tag matches its hit ID, the status counts, that the first row is previewed, and that a large result set loads quickly.